The level 9 tests leave two behaviours unchecked. In the cases level, the seventh child of the cases object should stay hidden until the finger guide reaches step 4, then appear. In the socket level, a piece held over a socket of a different colour must not count as placed. I want the tests to cover both so a regression in either fails the suite.

Right now the cases test opens the first case, expects fingers.index to be 1, taps children 2 through 5, drags the second item and expects fingers.index to be 4. It never looks at Kid(cases, 6), so the extra case could show up too early, or never, without any test failing. I'll assert it is inactive while the index is still 1 and active once it reaches 4. That ties its visibility to the guide's progress without depending on any particular timing.

In the socket test, each piece is only ever dragged to its correct target, so nothing shows that a colour mismatch is rejected. For the first piece only (k == 0), I'll find a socket whose _color differs from the piece's and send OnTriggerStay with the piece's collider. Then I'll assert socketManager.instance.index is still 0 and send OnTriggerExit so the normal drags afterwards start clean. Doing this once keeps the loop simple. Array.Find probably needs a System import; I should check the file has one. It also assumes the board has sockets of more than one colour, which seems likely but needs a check.